Our cookie handling breaks on two kinds of ordinary server responses. A cookie set without a Path is only sent back to the exact URL that set it, so a session cookie from `.../c1/status` never reaches `.../c1/cancel`. A Set-Cookie header with an invalid name, such as an empty one, causes an error instead of being skipped. Cookies should follow the usual default-path rule, and malformed cookies should be ignored so the valid ones still apply.

Today, when a parsed cookie has no Path, `CookieHandler` sets its path to `uri.AbsolutePath`, which is the full request path. A cookie from `/api/collects/c1/status` is then scoped to that exact resource and is not sent to a sibling like `/api/collects/c1/cancel`. The usual default is the directory of the request path, meaning everything up to the last slash. So I take `AbsolutePath` up to its last '/', with a minimum length of 1 so that `/status` or the root gives "/". I'm not building a full RFC path parser; the Domain default stays `uri.Authority`. I should still check how the store matches paths, which is probably by prefix, so that "/api/collects/c1" covers the cancel URL.

Separately, `new Cookie(name, value)` throws `CookieException` for an empty name like "=no-name". That probably lets the exception escape the parse instead of dropping just that cookie. I'll catch it and return null for that header, so the other Set-Cookie headers are still processed.

The test sends both headers in one response, then requests the sibling path. It uses `HttpClientHandler` with `UseCookies = false` so that only our handler's logic counts. It should pin down that no Cookie header goes on the first request, that only "session=abc" goes on the second, and that nothing throws.